The service-type picker's view model names its provider filter `ServiceProvideId`, a misspelling of "provider" that the rest of the code has to copy wherever it opens the picker. The other view models call the same value `ServiceProviderId`. The picker should expose it under that correct name, so callers and bindings read consistently. Its behaviour must stay the same: list the provider's service types, and return the chosen names and IDs in matching order. The aim is readable, consistent naming across the view models without any change in behaviour.

Today `SelectTypeViewModel` keeps the provider filter in `_serviceProvideId` and exposes it as `ServiceProvideId`, raising PropertyChanged with the string "ServiceProvideId". `Query` runs only when that value is non-null. It builds the select on `t_service_type` filtered by `service_provider_id` and calls `DataRequest.Query` with the fully qualified `FenleRa.Utils.DataColumnUtils.IsSelectedDefaultFalse`. The confirm path collects `NAME` values into `names` and `ID` values into an oddly capitalised list called `CODE`. It then joins both lists with commas into `ServiceType` and `Result`, in the same order.

I'll rename the field and the property, and change the RaisePropertyChanged string with them. That string is matched by name, so if it stayed the old spelling, bindings to the new property would silently stop updating. I considered keeping the old property as an alias, but that leaves two names for one value, and the point here is to have one name. Every caller has to move to the new name. The OM view model that opens `SelectTypeWindow` is being updated in step. Any XAML binding or other code that still says `ServiceProvideId` still needs a look, because a stale binding path won't fail at compile time. I'll also rename `CODE` to `ids`.

I'll shorten the `DataColumnUtils` reference. That only compiles if this file imports `FenleRa.Utils`, which I need to confirm. A test should check three things. Setting `ServiceProviderId` raises PropertyChanged with exactly that name. `Query` does nothing when the value is null. Confirming the selected rows yields `ServiceType` and `Result` whose comma-separated entries line up position by position.